When I draw a section in profile mode, each straight currently runs right up to the corner I click, and the fold is added on top of that. The lengths I click are therefore not the outside dimensions, which they are when I pull a length. Clicked lengths should mean the outside dimension, and the section as edited should be kept so that saving in the mode writes it.

At the moment, when a new corner is clicked in profile mode, the angle is computed and the fold is built with both the previous straight and the current direction still ending exactly at the clicked point. The fold therefore adds length past each click, so the finished segments do not match the outside dimension that a pulled length uses. My fix is to shorten each straight by the fold's set-back, (dInteriorRadius + Ep) · tan(angle/2). When the section is real (not UserMode.TemporaryObject), I shorten the last ProcSurfaceObject's Direction, rebuild its contours and queue it for refresh and drawing. I always shorten prevCurrentDirection too, so the preview follows the same rule. At 90° this places the fold edge at 50 − dInteriorRadius − Ep, and the J16 test should check that value.

When step 1 begins and ProfilBasePattern is 0, I also record the edited section through SetOrigObj so that a saved .luf contains it. The family update probably has to rebuild contours and accept children that start on the other face of the fold. The Z test should check that hovering shows 60/50/60 at 90°, and that typing 70 extends only that segment.